The hair-style table in GameTables is publicly writable and reachable from anywhere in the project. Outside code could read or reorder the salon's style list directly, which bypasses the class's own accessors. Only the salon logic inside GameTables should see the raw style data.

GameTables keeps the hair-salon data side by side: HairColors is already a static readonly field with default (private) access, but HairStyles is declared public static readonly. readonly only protects the field reference, so any caller can still overwrite entries in the array, for example swapping out the "hair_009" default that the salon relies on. Making the field private, matching HairColors, keeps the table as an internal detail. I am choosing this over returning a copy or wrapping the array in a read-only collection, because outside code probably has no real need for the raw array at all.

The risk is that other code refers to GameTables.HairStyles directly. Those callers will stop compiling, so I still need to search the project for them and move each one to whatever GameTables method gives the style it needs. A compile check, plus a test that picking a salon style still resolves to the same style names, covers this.